When a user saves a new template, such as an auto-text or macro made from a report selection and named in the save wizard, it is written to configuration but does not show up in the template list. It only appears after a reload. A newly saved template should be listed at once, the same way Add lists it.

Today the save path writes the template and its conditions, then looks the name up with Find. If it finds a different stored object it copies the edited clone into it, and then it always raises ItemChanged. When Find returns null, because the template has never been listed, nothing is inserted. Listeners are told an item changed that the list does not hold. That is why a macro saved from the ribbon's add-auto-text wizard is missing from the macros pane.

I'll handle the null case the way Add does: insert at Count through base.InsertItem, then call handle_new_item, and raise ItemAdded rather than ItemChanged. I go through base.InsertItem rather than the list's own Add, probably so saving doesn't run Add's side effects a second time. Handling it here instead of in the wizard means every caller of save gets the same behaviour. A clone of an already listed template still gets copied in, and a save of the stored instance itself still only raises ItemChanged. A test should save a selection as a named macro and check that it is in the pane's grid right away and that inserting it puts the text into the report.